The character overview screen, which lists the family and regional NPCs and shows the selected sim's details, is hard to read and maintain. Many locals have names that say nothing about their role, such as num, num2, flag, text, uniqueID2, panel2, sim2 and numbered copies like uisimRow2 or traitEffect2. The same name also means different things in different methods. I want these locals, and the comments that refer to them, to say what they hold, with no change at all to how the screen behaves, so that future fixes to row layout, tab switching and trait display are easier to get right.

The screen code works, but its locals read like placeholders. In CreatePlayerPanel, num is the running vertical offset where the next family row goes, and uinineSlice2 is the masking box the rows are placed in. In ChangeNPCTab, num is the region number looked up from the tab key and num2 is the same kind of offset. flag records whether a row has been selected yet. In SelectSim, flag records whether the player knows the sim's name, and num indexes the three trait slots. The same name has a different meaning in each method, so every reading means working out the meaning again from context.

The fix is to rename only, using one consistent name per role. rowY becomes the vertical offset wherever rows are stacked. region is the looked-up region number. rowSelected is the "already picked a row" flag. knowsName caches PlayerKnows(InfoType.NAME). traitIndex is the slot counter. scrollBox matches the name CreateNPCPanel already uses for the equivalent element. scrollHolder replaces panel2, the plain UIEmpty holder sized to leave room for the scrollbar. regionTab replaces text, the tab key found by scanning StringToRegion. Loop variables get role names too: regionRow, familyRow, traitElement, and baseSim for the ScriptSimBase, since sim is already the cast ScriptSim_NPC. I'm not restructuring anything, such as replacing the StringToRegion scan with a reverse lookup or merging the duplicated trait-filling loops. Mixing a behavioural change into a naming cleanup would make both harder to review.

Scope is the main thing to watch. C# rejects a local that shadows one in an enclosing scope, but sibling scopes may reuse a name. The sim branch and the player branch in SelectSim are sibling blocks, so both can use traitElement and traitIndex. The player branch can drop the 2 suffixes and declare traitEffect and itemTrait, assuming the NPC branch's traitEffect is declared inside the sim branch's block and not higher up. I need to confirm that before compiling. In CreatePlayerPanel, the captured row and child variables in the delegates stay as they are, so each handler still captures its own row.

panel2 was declared as a bare local and assigned inline inside the scrollBox constructor call. I have to check whether anything later in CreateNPCPanel reads it, for example the ChangeTab delegate. Any such use must become scrollHolder, or the method won't compile.

Comments that name locals must follow the rename. The note in SetSim says text stays null when no key matches, and the note in CreateNPCPanel describes panel2. Both need the new names, or they will point at identifiers that no longer exist. Other comments describe behaviour, such as the null check on the player's row and the fixed ids 43 and 5, and they stay as they are. The odd initialise-then-reset pattern in int traitIndex = 0; for (traitIndex = 0; ...) stays unchanged, because collapsing it falls outside a rename.

There is no new behaviour to test. The check is that the project builds and the screen acts the same as before. Selecting a family member or a regional NPC should still highlight and scroll to the right row. Switching region tabs should still stack the matching rows from offset zero and select the first one. The Family tab should still select the first family row. Trait slots should still blank out and then fill up to three permanent and three temporary traits. A quick manual pass over these paths, with the player, a partner, children and an NPC with an active TraitEffect, should cover every renamed local.